A leftover debug shortcut is still live: pressing A during play grants 10,000 gold, saves it and counts it toward the gold achievements. Players should not be able to give themselves gold this way, so the key should stop doing anything.

The menu tests lean on that key. The save-and-restart test presses "key A" so that gold is among what gets saved and read back. A dedicated test, KeyAAddsTenThousandGold, pins the cheat down: gold goes to 13000 in memory and in the save, the GetGoldNum achievement's completeNum reaches 10000, and after InitMain InitUI the gold label reads "1.30万". Once the input handler stops granting gold, which probably lives in a file not in this set, that test describes behaviour we no longer want. I delete it rather than rewrite it.

The restart test still needs a gold change to persist, so I have it call p.AddGold2(10000) on the player directly. I still need to check that AddGold2 writes the save, or the read-back after Game.Boot(restart: true) proves nothing. The achievement tests need the same fix, using AddGold and ChengjiuGold so gold achievements 113–115 still fill.